The method that builds the slip report type table names its local collection `kens` and its loop variable `ken`. Those names suggest prefectures or some regional concept, which misleads readers. The names should plainly describe a list of ID/label pairs, with behavior unchanged.

The method creates a DataTable with "ID" and "Name" columns. It fills a List of KeyValuePair<int, string> with the two SlipReportType values, type1 and type2, using their int values and labels from LabeledEnumAttribute.GetLabel. It then loops over the list and adds one row per pair. The logic is fine. The trouble is that `kens`/`ken` look like a leftover from some other list, probably a prefecture one, so a reader could think this is about regions and not report types. I'll rename the list to `list` and the loop variable to `pair`, which says what they hold.

I could rework the code to loop over Enum.GetValues, or drop the intermediate list. I won't, because either could change which entries appear or their order, and the goal here is readability only. Both names are local, so nothing else needs to change. Any test should check that the table still has two rows with the same IDs and labels, in the same order.